Several property and editor classes in telrara.Objects and telrara.Controls.PropertyEditors build a throwaway local variable only to return it on the next line, and some carry redundant casts, parentheses or a stray semicolon. This is a cleanup pass: the code should read more plainly, with behaviour unchanged.

In this parser for a string-to-double pair, the empty-input branch stores default(KeyValuePair<string, double>) in tmp and passes it to setValue. The normal path later builds tt from key and val and passes that. Neither local is used again, so each temporary only adds a name to read. I will pass the constructed pair straight to setValue. The result and the argument are the same, and empty input still resets to the default pair. I am not restructuring the parsing on purpose. How it handles the split and TryStrToDouble stays as it is.

The string-to-string sibling has the same two temporaries, and the property editor getters do the same with pair. These, along with the extra casts, parentheses and semicolon in the object class, get the same inline treatment. Existing tests for empty input and for parsed key and value should pass unchanged.